Some of the game-state code has names that don't say anything, and a few one-use temporaries make it harder to read. The rewarded-video setter takes a parameter called just "b". The board-multiplier setup uses underscore-prefixed locals such as _tBoardSelect, _tboardMult and _tmpValue. The score and statistics paths store values in locals that are read once and then thrown away. This is a readability cleanup. Names should say what they hold, and the single-use temporaries should go. Gameplay behaviour, scoring, starting distance and statistics must not change. The ad-showing helper's "r" parameter needs the same treatment.

SetRewardedVideoShownThisRun takes a bool named b and stores it in prefs_WatchedRewardedVideoThisRun. SetBoardMultiplier looks up the IAP object "BOARD_" plus the upper-cased board name. It parses its description as an int and keeps that value. If parsing fails, it logs "BOARD SPEED NOT CORRECTLY SET". The value then feeds StartingDist as (value - 1) * 1000, unless one of the debug branches gives 0 or 50000. The logic is fine. The names _tBoardSelect, _tboardMult and _tmpValue just hide what each one is. The score-adding method copies (int) score into _score only to pass it to CanvasLogicInGame.instance.SetScore. The end-of-run stats code copies Characters.instance.SelectedCharacter into charname only to hand it to IncrementCharacterStats.

I'll rename in place: b becomes shown, _tBoardSelect becomes boardItem, _tboardMult becomes boardValue, and _tmpValue becomes parsedValue. I'll inline the two single-use temporaries at their call sites. Each is read exactly once, right after it is set, with nothing in between. So inlining changes neither order nor the number of reads. I considered wider changes, such as switching to an `out var` or reworking the nested ternary for StartingDist. I'll leave those alone so the change stays limited to renames and inlining and carries no risk.

Edge cases to keep intact: when the board item is null or its description doesn't parse, boardValue stays 0. The non-debug StartingDist is then -1000, exactly as now, and I won't "fix" that here. The (int) cast on score still truncates the same way. SetRewardedVideoShownThisRun keeps its public signature apart from the parameter name. Any caller that passes the argument by name as "b" would break, so I need to search for named-argument calls. The same applies to ShowAd in the ad code, where r becomes forRevive and is assigned to revive. I'll rename that in the same pass for consistency and check its callers too.

No new tests are strictly needed. If any exist, they should pin down three things. StartingDist comes from the board description. The score shown in the UI equals the truncated score. Character stats still increment for the selected character.